When the player presses COBRAR with zero credit, nothing should open, and COBRAR must keep working once credit comes in. Right now repeated clicks with no credit can leave the pay flow in a bad state, so a player who adds credit afterwards may be unable to cash out.

This shared check, Caixa, already drives credits to zero and waits for six cobranças for the device. It never covers the next step: the player pressing COBRAR through Button.OnSubmit while the balance is zero, then adding credit. The likely cause is that the click handler records that a payment is under way, or starts opening the pay screen, even when there is nothing to pay. That stale state then blocks or confuses the next real attempt. The fix belongs in the game's pay handling, and it probably needs a look in each game that reuses this helper. The lobby, Farao and NineBals probably need the same treatment, since their pay paths appear to behave similarly.

The test should pin down three things. First, three clicks with zero credit must show no "pgtCredito:". Second, after key P and a short wait, "pgtCredito: Créditos: 100" must appear. Because the screen may need more than one submit to open, I allow up to three clicks rather than demanding exactly one. Third, key R must pay out, bringing the credit label back to 0.